The layout enums used across the UI have several names for the same thing. BorderLayoutPosition accepts West, North, South and East, and also BORDER_TOP-style names. Vertical grid alignment is written as Middle, Center, Beginning, End or BOTTOM. Horizontal grid alignment mixes Leading, Trailing, Beginning and LEFT. RowLayoutAlignment mixes Left and Trailing. Because of this, screens look inconsistent in code and readers have to check whether two names mean the same thing. The goal is one clear, consistently cased name per meaning in each enum, with every screen, including the calibration panel, using it. On-screen layout must not change.

The calibration control builds its layout from these enums. The outer BorderLayout puts the button column at BorderLayoutPosition.West and the content at Center. The inner layout puts TitleOfCenterControl at North above CenterControl. Every button in the single-column GridLayout uses GridLayoutHAlignment.Center with GridLayoutVAlignment.Middle. That covers the conditional Z-axis and line-location buttons and the debug button added by AddButton_Debug. The wrapper RowLayout, which is vertical, sets RowLayoutAlignment.Left. Other screens name the same positions and alignments differently: Trailing and Leading, BORDER_TOP, LEFT and BOTTOM, Beginning and End. So the enums probably carry several aliases, or at least several competing spellings.

I want one vocabulary per enum. Border positions and grid alignments become physical directions: Left, Right, Top and Bottom, plus Center and Fill. RowLayoutAlignment is different because it works along either orientation, so Beginning and End describe it better than Left or Trailing. Keeping the old names as deprecated aliases would be less work, but the aliases are exactly what let call sites drift apart. Removing them makes the compiler find every use, and that matters more to me than a softer migration. The change is then mostly mechanical renames at each call site: West becomes Left, North becomes Top, Middle becomes Center, and the vertical row's Left becomes Beginning.

Behaviour is the real risk. If Middle and Center were two distinct vertical values rather than aliases, swapping them could move the buttons. I still need to check that the layout code treats the old and new names the same. The vertical RowLayout needs the most care. Left there meant "align to the left edge" of a column. Beginning has to mean the cross-axis start for a vertical orientation, not the top along the main axis. If it means the top, the button column would be placed differently inside usercontrol2. The same question applies to Trailing becoming End in the horizontal row elsewhere.

The ordering rules in this file stay as they are. The BorderData entries are still added before PreferredContainerSize is read. The Z-axis button is still gated by ZAxisParam_Exist_HeadUpDown_Get and the line-location button by CaliConfig_LineLocation_ShowUI_LineLocation_Get. The debug button is still added last through AddButton_Debug. Only the enum member names change, so the column order and the sizes computed afterward should be identical.

Beyond this file, every consumer of BorderLayoutPosition, GridLayoutHAlignment, GridLayoutVAlignment and RowLayoutAlignment has to move to the new names. That includes the head-setting voltage controls, the PWC cleaning tools and the VelreVia list screen. Comments that still name the old positions, such as "placed East", are worth a look so they don't contradict the code. The layout classes themselves probably need their switch statements reduced to the new members. Any serialized or config-driven use of these enum names would also break, and that still needs checking.

A test should build the calibration control both with and without the optional Z-axis and line-location buttons. It should check that the button column sits left of the center content, that the title sits above CenterControl, that each button is centered in its cell, and that the computed sizes match what the old names produced. A small test on the vertical RowLayout should also confirm that Beginning places its child at the left edge.